Rendering a matrix crashes with a null reference when a matrix member has no visibility definition, or when a parent or grandparent member in the hierarchy has no report item. Such matrices should render normally, with those members simply contributing no toggle item.

The `ToggleItem` property returns null for static members but otherwise reads `Definition.Visibility.ToggleItem` directly, so a dynamic member whose definition has no `Visibility` throws. The loop that walks up through `MatrixMember` ancestors does the same thing in two places. It reads `parentMatrixMember.ReportItem.ToggleItem` and later casts `grandParentMatrixMember.ReportItem` to `IDataScopeInternal` to get `Scope.Id`. Either report item can probably be null for some members, and then the code dereferences it.

The loop already skips, via `continue`, any ancestor whose toggle item is empty or whose parent is not a `MatrixMember`. So the natural fix is to treat a missing report item or missing visibility the same way: use null-conditional access to get the toggle item, and add a null report-item check on the grandparent to the existing skip condition. I prefer this to throwing or special-casing, because the loop's comment already says such ancestors add nothing. Tests should cover three cases: a dynamic member with null `Visibility` returns a null `ToggleItem`, a parent with a null report item is skipped, and a grandparent with a null report item is skipped without an exception.